The variable names in the personal allowance calculation and the loop that uses it are misleading. In CalAllowance, the gross dividend is called "currentAllowance" and the income figure is called "currentAllowanceIncome". The caller stores the returned allowance as "taxBand". Anyone reading the taper or the unused basic-rate band logic can easily misread which number is which. The names should say what the values are, and behaviour must stay exactly the same.

CalAllowance gets the director's gross dividend from CalDividendGross and stores it in a local named currentAllowance. It then adds SalaryAlreadyPaid and OtherTaxableIncome, rounds the sum, and stores that as currentAllowanceIncome. That income is compared against Page.AllAdd. Below the threshold the full Page.ITPA applies. Above it, the allowance drops by half the excess until it hits zero. In the loop over Page.DataEntry.Directors, the value returned by CalAllowance goes into taxBand, which is then subtracted along with salary and other income from Page.ITHighBand to get unusedBasicRateAllowance.

No behaviour is broken. The trouble is that the names point the wrong way. A dividend called "allowance" and an allowance called "taxBand" invite mistakes, such as someone later treating taxBand as a band width or adding the dividend where an allowance was meant. I'll rename the locals to dividendGross, incomeWithDividend and allowance.

These are method-local variables, so nothing outside the two methods needs to change. The arithmetic, the rounding with Math.Round to 0 places, the strict less-than comparisons and the floor at zero all stay as they are. I'll keep the edit to renaming and won't restructure the nested if. Existing tests on allowance and band results should pass unchanged. A useful check covers incomes just below Page.AllAdd, inside the taper, and past the point where the allowance reaches zero, and confirms the output is identical to before.